The host-control settings classes no longer build against the current serializer and logging code. Their XML load and save calls and their logging-related imports no longer match what the library exposes. Every settings type (text-file, XML, screen, UDP and PCAN logging, UDP listener, PCAN) should compile again and still save and load its file. The new storage tests depend on that.

Right now this text-file logging settings class calls Serializer.XML.LoadFromXML and SaveToXML and passes the settings object and _errorMessage as out arguments. The serializer helpers probably take those parameters by ref now, so the out calls no longer bind. The file also imports caltatra.UwpDevTools.Logging.TextFileLogger and caltatra.UwpDevTools.InformationDialog as namespaces. The sibling UDP settings file now pulls in Logging.UdpLogger with a using static, which suggests the loggers have become types rather than namespaces. So these imports probably fail to resolve or are unused here. I could add out-style overloads to the serializer instead. But every settings class has the same pattern, and matching the single signature keeps all callers consistent, so I switch each call to ref.

The switch is safe because both variables are already definitely assigned before the call: settings starts as null and _errorMessage as string.Empty. One edge case needs a test, though. With ref, the helper might return true without assigning settings, and the caller would then hand back null or run the extension normalization on null. Tests should cover a save-then-load round trip for each settings file and check that the load is non-null with an empty error. They should also check that a hand-edited "txt" extension comes back as ".txt".